When I group several files into a new unique-file entry, the group's revenue totals come out wrong: they read as empty instead of summing the member files' revenue. I want a newly created group to show the correct combined totals right away. This matters because budget and earnings views rely on those totals.

In the split/group code path, a new entry is appended to FileUniqueList and its FilesIds array is allocated with the length of FilesToSplit, and bOnline is set. UpdateUniqueFileRevenueTotals is then called on that index before the loop that copies FilesToSplit into FilesIds runs. The totals are therefore computed over an array that still holds default zeros, not the real member ids. Probably that means it sums file 0's revenue once per slot, or something equally wrong, rather than the group's own files. Only afterwards does UpdateFileIdToUniqueIdIndex run and bDatabaseChanged get set.

The fix is ordering. I move the totals call after the copy loop, so it sees the final ids. I don't recompute totals elsewhere or change the other calls. A test should group two files with known, different revenue, where neither is file 0. It should then check that the new entry's totals equal the sum over exactly those files. It should also check that file 0's revenue is not counted.